On the copy-paste detail screen, printing more than once is broken after the first job. The second print or preview does not start at page 1, so its first page differs from the first job's, probably continuing the page count left over from the earlier run. Every print or preview should number pages from 1 and produce the same first page each time, however many jobs came before.

In the detail form, PrintButton_Click and PreViewButton_Click call SetupPrint and then fetch the rows with GetAllCopypeList, but neither resets m_iPage. The page handler probably increments that counter as it renders. After one job finishes, the counter is left at the last page number, and the next job starts from there. I plan to set m_iPage = 1u at the top of both click handlers, before SetupPrint. That way each job starts clean even if setup or the data fetch uses the counter. Resetting in a BeginPrint or EndPrint handler would also work, but the click handlers are where each job begins. Putting the reset there keeps it next to the other per-job setup. It also covers preview and print alike without depending on how the document is reused.

The test opens CopypeDetail and hooks BeginPrint on MyPrintDocument. For each job it swaps a fresh PreviewPrintController into the BitmapPrintController's private m_Printer field, so pages are captured instead of sent to a printer. It clicks print twice, accepting the dialog each time. It then saves the first captured page of each job as PNG and compares them. This checks that exactly two jobs ran and that their first pages are byte-identical, which fails if the page counter carries over between jobs.